Throughout the application and its tests, results from the serial port layer (opening the port, reading and writing words on the board) are checked against a bare literal 1 to mean "it worked". That magic number says nothing to a reader, is easy to confuse with an error code, and has to be kept in sync by hand everywhere. Success checks should name the serial layer's success result, so they read clearly and stay correct if that value ever changes.

Today the connect path opens the port with serialComm.Open and then calls ReadParametersProcedure only when the result equals 1, and it closes the port and shows "Connection Fault!" with the code when the result is anything but 1. ReadParametersProcedure itself hands back the freshly read words only when ReadArrayOfWords answers 1, and otherwise returns a clone of wParameters. The clone is taken because callers pass wParameters itself as the out argument. The doc comments on both procedures speak of "1 on success", and the comments in SerialCommunicationClass say the same. The cause is plain: the success value lives only as a literal scattered across forms and tests. The class already exposes named members such as PortNotOpen, MeasurementAddress and MeasurementWords, so a public Success constant there is the natural fix. A separate enum or a bool wrapper would force me to touch every signature that returns int.

The constant has to keep the value 1, because error codes are still shown to the user as numbers. Behaviour must not change. The fallback to the cloned words and the close-on-fault path stay exactly as they are. Every `== 1` and `!= 1` in the forms, including the tab-switch, timer, write-then-reread and variables paths, has to switch over, and so do the Assert.Equal(1, …) calls in the tests. Those tests, which open a pty-backed port and round-trip words, should keep passing unchanged in meaning. That confirms Open, ReadArrayOfWords and WriteArrayOfWords still report Success.